The rejection path names the applicant row `appuserror`, though it holds the applicant's email, not an error. That misleads readers. It should get a plain name, matching the other purchase pages that have the same lookup, with behaviour unchanged.

In the rejection branch, the code runs a query joining `purchase_session_lists` to `users_users` on `appuid`. It takes the first row into `appuserror`, reads `email` from it, and passes that to `Helper.Sendmail` with the rejection subject and body. The "error" suffix is wrong: the row is simply the applicant. Someone skimming the code could think the branch handles a failure. The fix is a local rename to `appuser`, applied to both the declaration and the single read of `["email"]`. The query, the assignment to `email` and the mail call stay exactly as they are.

A sibling page has the same lookup and mail block, and I'm renaming it the same way so the two match. I'm also tidying a `DataRowView` variable name elsewhere. I'm keeping this pass to naming and one shortened cast, and leaving the query and the empty-row handling alone. Behaviour is unchanged, so a compile plus one rejection that still sends the mail should be enough.